Validating a WPF data grid cell doesn't work properly. Its original background and tooltip aren't captured, so they can't be restored after a failed check. The value read for checking is the text of the cell's content object, not the value the user typed. Grid cells should validate and restore like text boxes and text blocks do.

In the CellValidator constructor, the original background and tooltip are saved for TextBlock. There is also a branch for DataGridViewTextBoxColumn, a WinForms column type. A WPF DataGridCell never matches it, so for a grid cell nothing is saved and later restores have nothing to go back to. Reading the value has a matching problem. The DataGridCell branch calls Content.ToString(), and for a text column that content is a visual element, a TextBlock or a TextBox while editing. So ToString gives the control's description rather than its text.

I'll replace the WinForms branch with a DataGridCell branch that saves Background and ToolTip, the same way the TextBlock branch does. In the getter I'll unwrap the content: take Text from a TextBlock or a TextBox, and otherwise use Convert.ToString. The fallback also avoids an exception when Content is null. Tests should cover reading a cell in display mode and in edit mode, a cell with null content, and restoring the background and tooltip.